In the guild fleet screen, renaming a fleet leaves the name panel open after the server accepts the rename, so tapping Confirm again sends a second rename request (issue 93, point 5). The panel should close once the rename goes through, and the guild test run should fail if it stays open.

The guild test already drives a full run through RunThroughJob and then checks the server log and collected texts. It never looks at the CreateFleetPanel under ShipTroopsItemGroupUIPrefab. The reported cause is that the panel's Close state hides nothing, so a screen-level check is what catches it. No other code file changes, so the fix itself must be made elsewhere. I hook run.OnFrame. Each frame, while holding the ServerLog lock, I check whether a line ends with the accepted "GuildFleetRenameReq fleet 2 \"Sentinel\" -> 0", and I count the frames after it appears. I also find the panel by its full hierarchy path and check activeInHierarchy.

I need two assertions. The first is that the panel was shown at some point. Without it, a wrong path or a run that never opens the panel would pass without testing anything. The second is that the panel is not active more than 30 frames after the rename is accepted, which I take as about half a second. That leaves room for a closing animation while still catching a panel that never closes. GameObject.Find returns null for inactive objects, so a null result counts as closed.